In MaigoDiafragma's blade update loop, the local vector holding each blade's Euler angles is named bladeTransform. That suggests a Transform or position rather than rotation angles, which misleads readers. The name should plainly say it holds angles, with no change in behaviour.

Inside the loop over Blades, the code builds a Vector3 from each blade's initialX, initialY and initialZ plus XOffset, YOffset and ZOffset. It passes that vector to Quaternion.Euler to set the blade's localRotation. The variable is called bladeTransform, but it never holds a Transform. It holds Euler angles in degrees, and the name blurs that with the actual Transform, Blades[i].Blade. I want to rename it to bladeAngles so the loop reads as "compute angles, convert to a rotation".

This is a pure rename of a local variable. The arithmetic, the Vector3.zero start, the Quaternion.Euler call and the early return above the loop all stay as they are. Nothing outside the method can refer to a local, so no other code needs updating. I considered folding it into a single new Vector3(...) expression, but a rename keeps the change minimal. Blade rotations should come out identical, so a quick check that the blades still animate the same way is enough.